The IFC model class exposes the active schema and model view under a pile of terse, meaningless alias names: `adq`, `ags`, `agu`, `ads`, `adr`, `agz`, `adx`, and the export target `agt`. Tests and entity code use these aliases, which makes schema-dependent logic hard to read and review. Callers should use the real, descriptive members instead, and the cryptic aliases should go, without changing any export behaviour.

Right now the model class has `ExportFlag` for the schema and `CurrentModelView` for the model view. Around them sits a long list of passthrough properties, and nearly every one just reads or writes those same fields or the plane angle factor. The short ones (`adq`, `ags` for schema; `agu`, `ads`, `adr` for view; `agz`, `adx` for the angle factor) tell a reader nothing. They show up in tests such as the IFC4 discrete-accessory check and the bake-menu test. In the bake-menu test, the schema and view are saved, the schema is forced to IFC2x3, and both are restored in a `finally`. They also show up in entity code like the swept-area solid, the member keyword choice, the material reference and process serialization. Because every alias points at the same backing field, swapping in `ExportFlag` and `CurrentModelView` cannot change what gets written.

I'll drop only the cryptic aliases and keep the readable ones, such as `Schema` and `ModelView`; pruning those is a separate job. I'll rename the field `agt` to `Target`. Deleting the properties means every remaining use has to move first, or the build breaks. I still need to search the rest of the project for stray `ags`, `agu`, `adq`, `ads`, `adr`, `agz`, `adx` and `agt` references. In the tests, the save and restore must now go through `ExportFlag` and `CurrentModelView`, so the shared static model is still reset after each test that saves it. The existing tests cover the behaviour: an IFC4 record ending and IFC2x3 menu items should come out exactly as before.